The shift report's profit figure is too high when a sale line was sold in a multi-unit presentation such as a box or pack. Cost is charged for only one base unit per quantity, not for all the units the presentation holds. The profit should reflect the real units sold.

The ganancia query sums vd.importe and subtracts p.costo times vd.cantidad for the shift's non-cancelled sales. Products with a deleted record are kept by the LEFT JOIN, and their cost simply counts as zero. The problem is that vd.cantidad counts presentations, not base units. When a line was sold as a presentation with a factor greater than one, the cost used is only one base unit per presentation, so profit comes out overstated. Since venta_detalle probably records a presentacion_id, I can LEFT JOIN presentaciones and multiply the cost by COALESCE(pr.factor,1).

Using a LEFT JOIN with a default of 1 means lines with no presentation, or whose presentation was deleted, keep their current behaviour. An inner join would drop those lines, so I avoid it. Other cost or stock calculations may use the same pattern, and I still need to check them. A test should cover a sale made in a presentation with factor 12 and confirm that its cost is 12 times the unit cost times the quantity. It should also check that a plain line with a null presentation is unchanged.